Calling Show2Button on the dialog box a second time stacks the new button handlers on top of the old ones, so tapping a button can run a callback from an earlier dialog. A later call that passes no delegate for a button should leave that button only hiding the box. Separately, when a part has no texture, the skinned mesh combiner should still map each later part to its own region of the atlas. The hit point bar test also needs to expect the bar at its intended vertical position.

Right now DialogBoxCtrl.Show2Button only ever appends dlgButton1 and dlgButton2 to each button's onClick with +=, and its summary says so outright. In the component test the first dialog registers handlers that write "yes ..." and "no" into sAnswer. The second call passes null for both delegates, yet tapping No still fires the first dialog's "no" handler. I'll keep the last delegate given for each button in two fields, m_kDlgButton1 and m_kDlgButton2. On each call I take the old one off with -= before storing and adding the new one. A null delegate still adds nothing, but it now also clears the previous one. Removing a null delegate should be harmless, which covers the very first call. The base handler that hides the box is never touched. The doc comment has to change to match. The test should then expect sAnswer to stay "yes Yes" after the tap, and the box should still close.

For the combiner, the test builds a root whose first part has a null texture and whose second part is blue. It then checks that the atlas pixel under the second part's UVs is blue. That pins down that a missing texture must not shift the rects out of step with the parts after it. I need to look at how the combiner pairs packed rects with parts to confirm where the drift comes from.

The hit point expectations move the y of both the black and the red rect from 40 to 5, while x, widths and heights stay the same. This probably follows from how the bar's vertical position is worked out, which I still need to check.